The maintenance window's tests do not yet cover the actions that talk to the vendor. Nothing checks that "send log" really delivers the log, that "send practice data" uploads the user's application data and ends with the completion message in the status line, or that the remote-maintenance button is enabled only when its program is installed. These paths touch the network and the proxy settings, so they break quietly. I want tests that drive the real form against a local web server, confirm that the files arrive, and leave proxy settings and files as they found them.

The test class already has a helper that shows a `WartungForm` and pumps messages. It also has a `Button` lookup by name and a `Pump` helper that waits on a condition with a timeout. The existing tests cover things like the PATH handling. Nothing exercises `buttonSendLog`, `buttonSendAppData` or `buttonFernwartung`. The first two ask the user a yes/no question and then go through the connection test and an upload. The third only decides whether it is enabled. So I need three things: something that answers the message box, a server the upload can reach, and a way to keep that server out of the machine's real settings.

For the message box I use a WinForms `Timer`. On each tick it looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm" and clicks its button labelled "Yes". That relies on Mono's message box, which names its buttons in English. I stop the timer as soon as it finds a box so it answers only once. I return it from a helper so it can sit in a `using` around the `PerformClick`. A modal box keeps pumping messages, so the timer does fire while the click is blocked. Replacing the message box call itself would mean changing the product, and I want the real path under test.

For the network, the code under test probably reaches the vendor through `CsProxyConfig`. Pointing the proxy at 127.0.0.1 and the port of a `StandInWebServer` sends everything to a local server without touching the URLs. The server needs the connection-test page `connectionTest/checkConnection.htm` under its web root and a separate uploads folder I can inspect afterwards. `TalraDorConnectionTest` caches its result in a private static `alreadyTested`. I reset it by reflection on the way in and on the way out, so an earlier result never decides whether a test uploads. I wrap all of this in a disposable class that saves `UseProxy`, `Address` and `Port`, restores them, stops the server and deletes its temp root, even if an assertion fails.

The log test appends a unique marker to `FmGamePath.LogFile`, clicks send with "Yes" answered, and asserts that some received file contains the marker. The practice-data test needs an app-data file. If none exists, I save an empty one with the default user and delete it in `finally`, so an existing file stays untouched. This upload appears to run in the background, so I pump until `labelStatus`, read through reflection, no longer says "Die Übungsdaten werden übertragen...", with a 30000 ms limit. Then I assert that it reads "Datenübertragung ist abgeschlossen." and that one received file matches the app-data bytes exactly.

For remote maintenance, I assert up front that `Fernwartung.exe` is absent from `FmInstPath.SystemAppBinPath`. That way a stray file fails loudly instead of hiding the disabled case. I show the form once without the program and once after writing an empty file there, then delete the file in `finally`. I run this under the local server too, in case enabling the button also depends on the connection test. Both values are read before the asserts so each form is closed.

The new code needs `System.Linq`, `GallaRen`, `GallaRen.Data`, `LorroMexStubs` and `TalraDor`. I also alias `Timer` to the WinForms one, because `System.Threading` is already imported and the name would be ambiguous. No product code changes.